The form's shaped region is built from a bitmap, but pixels in the chosen transparent colour are not being cut out when that colour is a named one such as Magenta. Those pixels should be left out of the shape. Repeated painting also seems to leak GDI resources, and it should not.

The region-building loop decides whether a pixel is transparent by comparing `bitmap.GetPixel(i, j)` with `transparentColor` using `==` and `!=`. Color equality in System.Drawing looks at more than the ARGB value: it also checks whether the colour is a known or named colour. `GetPixel` never returns a named colour, so when `transparentColor` comes from something like `Color.Magenta` the test always fails, and every pixel ends up inside the region. I am comparing `ToArgb()` values in both the skip test and the inner run-scanning loop, so the two tests always agree. Alpha is part of the ARGB value, so a pixel with the same RGB but a different alpha will still count as opaque. That seems right to me.

The paint routine creates `bmpTmp` and a `grfx` for it on every call and never releases them. After blitting to `grfxScreen`, I dispose `grfx` first and then `bmpTmp`, probably because grfx draws onto that bitmap. A `using` block would also handle the case where drawing throws, but I am keeping the change small. One test should build a region from a bitmap painted with a known colour and check that those pixels fall outside it. Another should check that repeated repaints do not grow the GDI handle count.